Three test classes each open and close a throwaway listener on the loopback address just to learn an unused port. The same four lines are copied into each, and more tests will need this. The tests should get an unused local port from one shared place.

Today MainScreenTests, ServerTests and StartTests each build a TcpListener on IPAddress.Loopback with port 0 and start it. They read the port the system assigned from LocalEndpoint, stop the listener, and build an "http://127.0.0.1:" URL from that port. ServerTests and StartTests also import System.Net.Sockets, and StartTests imports System.Net, only for this. All three classes derive from EngineTest, which already keeps shared static helpers such as Set and StartMainScene. A protected static helper there that returns the port fits well.

The helper uses fully qualified type names, so the base class needs no new usings. Afterward the imports that became unused in the two test files can go. ServerTests still needs System.Net for HttpListener. The port is only free at the moment it is read, and something else could take it before the test binds. That gap exists in the copied code as well, so moving it does not change how the tests behave. The existing tests cover the helper well enough.